The large crusher shows its untranslated Chinese key as its name and description in every language. The reason is that the name and description are read during prototype registration, before translations are loaded. The machine should show the text for the player's language, falling back to English.

Right now Initialize sets up ModTranslation from the manifest's root directory, and its comment assumes this runs ahead of RegisterPrototypes. The host calls RegisterPrototypes first and Initialize later, as the example host also does. So when CustomCrusherData.RegisterData looks up the name and description through ModTranslation, nothing is loaded yet and the key comes back as is. The fix is to call ModTranslation.Initialize at the very start of RegisterPrototypes, using this.Manifest.RootDirectoryPath, and drop the call from Initialize. The icon patch stays in Initialize, since it needs Harmony and not registration. Moving Initialize is not an option, because the host fixes the order of calls. The constructor doc and the comment in Initialize should then describe the new order.

Translations load once per process, which is why tests pass a single shared folder. Cases that need a different language or folder run the example host in a separate process. Those tests should check several things. A German LANG should pick de.json. French with no matching file should fall back to English. With no translation files, a warning should be logged and the key used as the name. The shipped files in English should name the machine Large Crusher.